The Job09 run test now covers two separate behaviours: the free first revive, and the rewarded-ad gate on later revives. The test should check only that the first revive is free and briefly shields the line, so a failure points to one clear cause.

Job09 boots the game, runs to game over, and revives. It asserts that the collider is disabled, that the score has gone up, and that the collider turns back on within 2000. It then boots again with `Game.Returning` in non-English and runs to game over a second time. It clicks ButtonReLive, expects "[Activity] showing ad: rewarded", and checks that `AdFinished("0")` leaves `HasStartGame` false while `AdFinished("1")` resumes play and hides FailTips. I will drop that second half and rename the test to match the free-revive-and-shield behaviour. That leaves the rewarded-ad path without a check here, so I still need to confirm it gets coverage elsewhere.

The StartTests flow also clicks ButtonReLive inside its capture, which probably opens a rewarded ad that never gets answered. I will answer it with `AdFinished("0")`, the not-watched result, so no ad is left pending. Any tests should pin down that the collider stays off until the shield ends, and that `NoExceptions` still holds.